When the registry has no PressAndHoldRange value, the touch device reports a press-and-hold range of 300 mm. The documented default is about 5 mm, within a 3–255 mm range. A fresh device should read 5. The test should expect 5 and round-trip a value other than the default.

The PressAndHoldRange getter calls localDevice.GetUSHORT with a fallback of 300. That value seems to have been copied from PressAndHoldTime, whose default really is 300. The property's own comment says the range runs from 3 to 255 mm with a default of about 5 mm, so 300 is out of range as well as wrong. I'll change the fallback to 5 and keep the setter as it is. Clamping or validating the value could come later, but it isn't what this problem needs.

The RightClick test currently expects 300 for a fresh device, and it writes 5 as its "changed" value. Once the default is 5, writing 5 would prove nothing about persistence. The test should expect 5 on first read, then write a different value such as 7 and read 7 back after creating a new TouchDevice. The other fields (EnableRightButton 0→3, PressAndHoldTime 300→800, MouseEnable false) stay as they are.